Frank comes in by dropship from the second week, picks the player as his target and lands near the landing zone, but the player is never actually hurt by him. He should land there with his laser off until he fires it, walk up to the player and cut him with his blade. The cut should play the bayonet stab sound and take 35 health, scaled by the difficulty's robot damage. Without the cut he is not a real threat.

FrankBehaviour currently has three separate values: Attack, Chase and ReturnToFactory. After the dropship lands, Frank probably goes into Chase, which makes him follow the player but never reach the attack logic, so he never swings. Rather than find every place that sets or checks Chase, I am making Chase an alias of Attack and pinning ReturnToFactory to 2. Existing references to Chase now mean Attack, and a chasing Frank now runs the attack path. One risk needs a look: any switch that has both a case Chase and a case Attack now has duplicate labels and will not compile. I also need to check that nothing relies on Chase and Attack being different values, such as comparisons or saved states.

The existing dropship test is renamed to say Frank cuts the player, and it goes further. It waits until dropMode clears and checks he is still within 31 units of Landing. It then sets playerVitalityDrainRate_Multiplier to zero so that the only health loss comes from the blade. An Ear component records the clips that play. The test keeps noting currentHealth until Bayonet_Stab_09 is heard. It then checks that Frank is within 3 units of the player and that the health lost equals 35 times robotDamage_Multiplier, to one decimal place.